In the Online.Operations code, the code that builds the input mappings for a history operation stores the position of each newly appended mapping in a local called `cons`. The name says nothing about what the value is, so the loops are harder to read and review than they need to be. We want the local renamed so it describes its role. Behaviour should not change.

Both loops that fill `Inputs` work the same way. The first walks `AppResources.MyMainViewModel.MyInputs` and acts only where `dependencies[i]` is set. The second walks a passed-in `inputs` list and also sets `IsInternal`. Each one reads `Inputs.Count` into a local, appends a fresh `HistoryOperationInputMapping`, and then fills in `DesignatedInputIdentifier`, `InputName` and, in the first loop, `IsConnected` through that index. The local is called `cons`, which reads like "constant" or "constructor", but it is really the index of the element just appended. Renaming it to `newIndex` states that directly. This matches the related renames going in alongside it, such as `resultInd` to `output`, `name` to `nameError`, and `systemScale` to `colorIndex`.

I considered restructuring instead, for example building the mapping in a local variable and then adding it. That would change the code's shape, and this is meant to be a pure rename. So I keep the read-count, add, then index pattern exactly as it is. Nothing outside these two method bodies uses the local, so no other code needs to change. Existing tests on the resulting mappings should pass unchanged. Those tests should cover the identifier, name and connected flag per input, and `IsInternal` staying false for an empty list.